The main form is hard to follow because of leftover shorthand. Several comments refer to "jobs" by letter (C, E, F) or to "the multiple job", and nothing in the code explains those letters. The chart scale-mode switch and the pattern buttons use bare numbers whose meaning is not visible where they are used. The backup auto-start also uses a needless temporary. I want the comments to name the real routines, and I want the numeric codes to be readable where they are used, so that maintainers can see the intent. Behaviour must stay exactly the same.

Today the Ribbon handlers OpenFromPC and OpenFromDevice say that split files go to "the multiple job". CaricaZero calls itself "Job C", CaricaAudit "Job E", and the alarm-history loader "Job F". Those letters come from some planning vocabulary that the code never defines, and a reader who meets them cannot map them to anything. The routine they mean is right there by name, so I can point to OpenMultiple directly. For the three loaders I can drop the letter and keep the rest of each sentence, since the comment already sits on the method it describes. The test classes for audit/alarm and zero/split files carry the same lettering, and I clean those up too so the vocabulary disappears everywhere at once.

The bigger readability problem is the scale-mode switch on Static.chartC_LogginEvents. It branches on 1 through 5 and sets DateTimeMeasureUnit to Day, Hour, Minute, Second and Millisecond. The numbers mean nothing unless you read the body of each case. The two pattern buttons set Static.opt.CallOption to 2 for the group page and 1 for the axis-X page, which is just as opaque. I want named constants on Static for these: OPT_SCALE_MODE_DAY_, _HOUR, _MIN_, _SEC_, _MSEC for the scale cases, and OPT_WINDOWS_PATTERN_GROUP and OPT_WINDOWS_PATTERN_AXISX for the pages. C# case labels must be compile-time constants, so these have to be const fields, not static readonly ones. I still need to check how they are declared, and that their values are exactly 1–5, 2 and 1. If any value drifts, the switch would silently choose a different unit or open the wrong options page. Case 0 (Continuous) stays a literal in this method. I leave it, because the scope is the cases that set a measure unit.

I considered an enum for the scale mode instead of int constants. The option value is stored and compared as an int elsewhere, and OptionsSelection keeps _callOption as an int. Converting to an enum would ripple through settings and casts for no gain in behaviour. Constants on Static match how the rest of the project already names shared values, such as the DataGridView column indexes in the options form. The same family gives _callOption an initial OPT_WINDOWS_STD. That one must stay 0, because the comment there says it stays 0 unless set before the form is shown.

In the backup auto-start block, TimingBackupStatus is assigned from tSB_Backup.Checked on the line after setting it true and is used once. Passing tSB_Backup.Checked straight to backupTiming.startStopBackup reads the same value at the same moment, so nothing changes.

Related cleanups belong in the same pass so the naming is consistent. The graph element's EnableddReload typo becomes EnabledReload, along with its two callers in the settings form. The designer wiring buttonDel to button3_Click and xtraTabControl1.Selected to tabControl1_SelectedIndexChanged gets handler names that match their controls. Renaming a designer-bound handler means the method itself and the designer line must change together, or the build breaks.

Since this is meant to be behaviour-neutral, a test should pin down that each scale-mode value from 1 to 5 still yields Automatic with the matching measure unit, and that 0 still yields Continuous. It should also check that the two pattern buttons still open the options form on the same pages as before. The existing zero, split-file, audit and alarm tests should pass unchanged, since only their comments move.